The camera table rows, with twelve floats for near and far position and rotation, are parsed using whatever culture the device is running under. Our table files are written with '.' as the decimal separator. On a machine whose locale uses ',' for decimals, the values either fail to parse or come out wrong, and the camera ends up misplaced or the load breaks. Parsing should give the same numbers on every device, whatever the system locale, and the doc comment on Load should stop describing the culture dependence as expected behaviour.

There are two paths that turn a tab-separated row into the twelve camera fields. Load(string dataRow) splits the row, reads m_Id with int.Parse from column 0, then reads columns 1 through 12 into m_NearPosX…m_NearRotateZ and m_FarPosX…m_FarRotateZ, and sets mIsInit. Init() does the same float work on the stored dataRow field, marks mIsInit, and clears dataRow. Every float.Parse call in both paths uses the one-argument overload, so it picks up the current thread culture. The doc comment on Load admits this: files written with '.' decimals only load correctly when the runtime culture also uses '.'.

That assumption fails on common locales. Under a comma-decimal culture, "1.5" does not mean one and a half. Depending on the culture's group separator it either throws or the '.' is read as a group separator and the value comes out badly wrong. Either way the camera moves silently or the row fails to load. The data format is fixed and authored with '.', so the parser should be fixed to match it instead of depending on the machine.

The plain fix is to pass CultureInfo.InvariantCulture to all twenty-four float.Parse calls and add the System.Globalization using. I considered changing the thread culture at startup. That reaches into global state that other code may rely on, and it leaves this class correct only by accident. A shared helper would cut the repetition, but this class already spells every field out by hand with a comment about column order, so I keep that style and only add the culture argument. Both Load and Init need the change. Fixing just one would leave the lazy path still locale-dependent, and that bug would be hard to spot.

I leave int.Parse on temp[0] alone. Integer parsing with default styles has no decimal separator involved, so plain ids are unaffected in practice. Passing invariant culture there too would be harmless, but it isn't needed for this problem. Data authored with ',' decimals, if any exists, would now fail or misparse everywhere instead of only on '.' machines. That is the intended contract, and the comment should say it: the files use '.' decimals. Negative values and exponents parse under invariant rules the same way they did under any '.'-decimal culture, so existing well-formed data behaves as before on those machines. The column order is unchanged, and the "near before far, position then rotation" comment still holds.

Beyond this file, it is probably worth checking whether other table row classes parse floats the same culture-dependent way. They likely share the same file format and the same weakness. I'm not changing them here, but they need a look.

A test should set the current thread culture to a comma-decimal culture such as de-DE. It should feed a row with fractional and negative values through Load, and separately through the Init path, then assert that all twelve fields hold the exact expected floats in the right fields. Running the same row under en-US and under the invariant culture should give identical results, which pins down that parsing no longer depends on locale.